Importing an exchange file fails when a document's date of creation is empty, for example an empty DateCreated element. Reading the date throws a FormatException instead of letting the import treat the document as created now. Files like this should import normally.

The DateCreated getter runs Convert.ToDateTime on the stored string and reformats it with ToShortDateString on every read. For empty text that conversion throws FormatException. The import code already plans for an empty date: it compares doc.DateCreated with String.Empty and substitutes DateTime.Now. But it gets the value through this getter, so the exception fires before the comparison can help. The fix belongs in the getter. It should hand back empty text unchanged and leave the import's existing fallback to do its work.

I don't want the getter to turn empty text into DateTime.MinValue or today's date. That would hide the emptiness the caller tests for. The other cases stay as they are: null still gives DateTime.MinValue's date, unparseable text still throws, and the setter keeps the raw string. Empty text gets one more check, and I'll update the comment to match. On the import side, an empty DateEdited should fall back to the creation value actually stored, not to the raw file text. A test should blank the first DateCreated in an exported file, import it, and expect all three records to arrive.